The life-support screen's voyage math is full of bare numbers: the 163 light-year trip length, the 0.005 g baseline acceleration, the 0.5c baseline speed cap, and 3405997728 seconds already travelled. Each appears several times, and the same prior-phase figure is also repeated in the shared screen clock. Nothing ties these copies together, so tuning the voyage means hunting down every copy, and one missed copy would quietly make the timeline, the arrival date and the ship clock disagree. These values should be defined once, with names, and the screen's behaviour should stay exactly as it is today.

At startup, LifeSupportScreen works out where the ship is when play begins. It asks RelativisticVoyage for the distance and speed after 3405997728 seconds on a 163 light-year trip at 0.005 g. It then plans the rest of the trip from that point with a 0.5c cap and adds the 3405997728 seconds back on to get the full timeline. Every frame it does the same thing again with the bonus-adjusted acceleration and speed cap. From that it derives arrivalTimeStamp, the phase percentages and the ship-time label. ScreenController builds currentTime from shipLaunchTime plus the same 3405997728. The four numbers are really the voyage's tuning parameters, but they are written out as literals nineteen times across the two files.

The risk is drift. The comments say that arrivalTimeStamp and currentTime both include the prior phase, and that the remaining-time display relies on that. If someone changes the prior duration in one place and misses ScreenController, the countdown goes wrong without any error. The 0.005 and 0.5 literals also serve two roles: they are the fixed parameters of the initial plan, and they are the floor of the bonus formula (0.04 * accelBonus + 0.005, 0.3f * maxSpeedBonus + 0.5). Those two roles have to stay in agreement, or the starting layout won't match the zero-bonus layout.

The project already has a Constants class, and SPECTATOR_PLAYER_INDEX is read from it, so I'll add originalTripDistance, minAcceleration, minSpeed and timeAlreadyUnderway there. A private field block on LifeSupportScreen would be the closer alternative, but it wouldn't reach ScreenController. The same sweep also covers 60-tick conversions, the 32-player loops, the auth key length and a raycast layer mask in other files, and those belong in one shared place too. I'm leaving the bonus scale factors 0.04 and 0.3f as literals, because they only make sense inside this formula. I'm also leaving 149896229 as it is. It is probably half of c in m/s, the prior phase's speed cap, but naming it is a separate decision and I'd rather not change what the call computes.

A few things need care. The comment above priorPerc says priorDuration is a long and that the division only stays fractional because totalVoyage is a double. Once the value comes from a named constant, that claim depends on how the constant is declared, so I'll drop the comment rather than leave something that may be stale. The first hunk assigns the constant to an explicit double, and the per-frame code uses var, so its type must keep the sum arrivalTimeStamp = shipLaunchTime + timeAlreadyUnderway + TimeUntilArrival precise. That also matters in ScreenController, where currentTime is cast to long for FromUnixTimeSeconds. minSpeed has to combine cleanly with the float 0.3f term and with C * startSpeed, and minAcceleration has to pass through GravityToMs2 unchanged.

The constants must be declared with exactly the same values as the literals: 163, 0.005, 0.5 and 3405997728. ScreenController needs the same replacement for its prior-phase addition, and its division by 60 should use the shared tick rate. I also need to search the rest of the project for any other copy of 3405997728 or 163 that might be part of the same timeline.

A test should fix the screen's outputs before and after. With zero bonuses and a given shipLaunchTime and tick count, the test should check that startDistance and startSpeed are unchanged, and that arrivalTimeStamp and the four phase percentages match. It should also check that currentTime from ScreenController is identical, and that with full bonuses the acceleration is still 0.045 g and the speed cap 0.8c.